Each time a scene is built, the Scenes builders create fresh prefab templates: the water tile, the wind visual, the menu's level-selection, settings, about, achievements and boats panels, and the boat-selection rewarded-ad panel. When several scenes are built in one run, these templates pile up as duplicates that are never reused. The Levels builders already avoid this for their own prefabs. Each template should be made once and reused by later builds, and it should be rebuilt correctly if a Host.Reset has destroyed it.

Right now every call to Water(), WindVisual(), the main-menu builder and the boat-selection builder runs Prefab, PanelPrefab or UIPrefab directly. That makes a new template root each time and adds components to it. Prefabs live outside every scene, so scene teardown doesn't remove them. If two scenes both call WindVisual(), or a scene is rebuilt, there end up being two WindVisual templates, and each consumer points at its own copy. The Levels class already solves this with a private Cached(ref GameObject, Func<GameObject>) helper and a row of static GameObject fields. Scenes has no such helper.

I could copy that one-liner into Scenes, but two copies of the same rule would drift apart. I'll move Cached into SceneKit as a public helper and delete the private copy in Levels. Levels probably still resolves the name through the same static import it uses for Prefab and Obj, but I need to check that once the private one is gone. The helper tests field != null, and Unity overloads that comparison, so a template destroyed by Host.Reset reads as null and gets made again. I'll write a comment saying so, because that property is the whole reason the cache stays correct across resets.

In Scenes I add static fields for waterTile, windVisual, levelSelection, settings, about, achievements, vehicles and rewardedAd. Each construction goes into a lambda passed to Cached. Some cases need care. The About panel isn't just PanelPrefab: it also gets the Version text with BuildVersionLabel and the GfxApi text with GfxApiLabel. Those additions must happen inside the factory, on the local p, and not afterwards on menu.AboutPanel. Otherwise every cache hit would add another Version and GfxApi label to the shared template. The same goes for the water tile's MeshRenderer and material, and for the rewarded ad's RewardedAdPanel, title text and play button. All of that setup belongs inside the lambda, and the lambda returns the root. LevelSelectionPanel and SettingsPanel are already method groups returning GameObject, so I can pass them straight in. WindVisual becomes an expression-bodied method wrapping its existing body.

Some things stay per-build, and that's deliberate. The WaterGrid component in Water(), the menu object, its buttons, the logo and the wallet are scene objects, not templates, so they're still created each time. Only the prefab slot assignments go through the cache. The boat-selection Pan objects and the SillyButton additions also stay as they are.

One point needs a look. The helper hands back the same template object to every caller. If any consumer mutates the template it receives instead of instantiating it, that change now leaks into later builds. The cached templates are assigned to fields like menu.AboutPanel and bs.RewardedAdPrefab, which are probably only instantiated at runtime. I'll scan their users to confirm.

A test should build the main menu twice and assert that LevelSelectionPanel, SettingsPanel, AboutPanel, AchievementsPanel and VehiclesPanel are the same objects both times. It should also check that AboutPanel has exactly one Version child and one GfxApi child. Calling Water() and WindVisual() twice should likewise give the same WaterTilePrefab and the same WindVisual object. Finally, after destroying a cached template, the way Host.Reset does, the next build should produce a new, non-null template with its components in place.